When I press my detective badge on a citizen, that citizen stops charging for questions and the badge line goes away. Those effects should last only for the current game. Today they may carry into a new game. Starting a new game, rejoining the office and talking to the same citizen should mean paying the normal question cost again and being offered the badge line again.

The badge press (job 6) changes things for the citizen it targets. Questions like DoYouKnowThisPerson become free, and the "dr_badge" line is presumably not offered again once used. Whatever records that a citizen has been pressed seems to live in a static or long-lived store that is probably not cleared when Host.NewGame runs. If so, the same citizen in the next game would still ask nothing and hide the line. The fix belongs where the rest of the per-game state is reset on a new game, not in the dialog checks themselves. The presses should be cleared together with the other session data, not kept and tied to some game id.

The test should pin down the whole cycle. It joins the Office and checks that "dr_badge" is offered for Diner(1). It then starts a new game and joins again. After that, a DoYouKnowThisPerson preset with cost 50 should report 50 from GetCost for that citizen, the badge line should be offered again, and Host.Errors should be empty.